When the setup step that updates a user library fails, the installation still reports success and the queued error messages are never shown. A failed update should fail the install with that error text. Leaving the dialog without copying should not.

The installer builds the apply arguments, creates a Program and calls LMain with the setup's target directory, but it ignores the return value. When CopyUserLibrary fails, LMain logs "Error updating user library." and returns -2 without calling End. The messages stay in ConsoleHelper.msgQueue, nobody shows them, and setup carries on as if the update worked. The installer is the only caller that can surface them, so I will check the result there. If LMain returns nonzero, I will throw an InstallException that carries ConsoleHelper.msgQueue. The install framework then reports the failure and handles it, and I don't need to put up my own message box.

Checking only the return code would be too broad. A dialog closed without a copy probably also returns nonzero, but it queues nothing, and that should not abort the install. So I also require msgQueue to be non-empty. I should confirm that msgQueue starts out as an empty string and not null. I will also update the comment at the -2 return so it says that only the installer shows the queued messages. A test should check three things: a failing copy makes the install step throw with the queued text, a dialog left without copying does not throw, and a successful run does not throw.